Several names across the settings and main-page code are misspelled. The storage helper is called LoadSetttingFromStorage, with three t's. The remove-ads button is remomeAdButton, and the popup helper type is PopupCotainer. These typos make the code harder to search and read, and the tests repeat them. Callers, the UI element name and the tests should all use the correctly spelled names, with no change in behaviour.

Right now the helper in WPCommon is declared as LoadSetttingFromStorage<T>(key, defaultValue). It returns the stored value, or the default when the key is missing. GlobalSettings uses it for PageSize, Language, LastSource, FromIndex and ToIndex, and App startup uses it for Language and PageSize. The remove-ads button is remomeAdButton in the generated field and its FindName lookup. The same misspelling shows up in the main page's Visibility toggles, its Tap handler, and the tests that tap it or check that it collapses. I could add a correctly named wrapper and keep the old one. That would leave two names for one thing, so I'll rename outright and update every call site.

This is purely a rename, and the main risk is a missed reference. The generated field will do FindName("removeAdButton"), so the XAML element's x:Name and its Tap="removeAdButton_Tap" attribute also have to change, or the lookup returns null. Those XAML files probably need a look. PopupCotainer is defined elsewhere, so its declaration needs renaming too. In this test file, the settings tests should call LoadSettingFromStorage. The page-shown test's output assertion should expect "Button removeAdButton \"移除广告\"". That string pins the element's name in the rendered tree, and it fails loudly if the XAML name falls out of step with the code.